Functoids, the helper functions such as AISStringFunctions.UpperCase or AISMiscellaneous.IIf that a transformation can apply to a mapped property, do not work end to end. When a collaboration is imported, its functoid groups and their methods should be listed through the collaboration's functoid info service, so the mapping designer can offer them. A transformation that maps a property through a functoid should then run in the spooler and write the transformed value. Today the server core does not treat functoid components like the other assembly-based component types, so this path breaks.

In the server core, several places branch on ComponentType. The branch that builds AssemblyComponentMethodInfos for an assembly component covers Iterator, Governance, ServiceInterface and Custom, among others, but not Functoid. The validation routine returns early only for Custom and sends every other type into deeper checks. A later switch lets Form, AssemblySource, Transformation and Custom pass through with a break and sends anything else to its default branch. A Functoid component therefore gets no method infos, which is probably why GetFunctoidInfos has nothing to report for it. It also faces validation that probably expects the shape of another component kind, and it lands in the default case of that switch.

The smallest fix is to add Functoid next to Custom in all three places. Functoid is closest to Custom: it is a plain assembly of static helper methods, not an adapter or iterator with a contract to check, so skipping the deeper validation is right. I could write a separate functoid-specific validator, but the other types give no pattern for one, and Custom already sets the precedent. I will update the comment on the early return so it names functoids too. I still need to look at what the default branch of that switch does and at the other switches on ComponentType, in case one of them also rejects Functoid.

The tests need to pin down two things. First, after Import, GetCollaboration("Sample").FunctoidInfoServices.GetFunctoidInfos() must hold the AISStringFunctions group with an UpperCase method and the AISMiscellaneous group with an IIf method. That proves discovery works through the same remoting endpoint the other tests use. Second, a transformation must actually run through a functoid. I will reuse the existing Adapter, Entity, Method and Transformation helpers to map BackOffice Products to FrontOffice Products. Then I fill the first empty functoid attribute in the TransformationXml with the group, the method and a Base64 argument list that points at the property, as the test comment describes. That attribute belongs to Name, the first source, so only Name should change.

I record the FrontOffice product count before the import, so the test looks only at the rows that the ProductImport process adds. Run should report "3 ". The new names, ordered by Name, must equal UPPER(Name) from the BackOffice Product table. Ordering both queries keeps the comparison stable. Comparing against SQL's UPPER means the test does not depend on hard-coded data.